The weapon image's wobble misbehaves at the bottom of its path. While it stays below the lower bound, the sideways drift keeps being re-randomized and reversed every frame, so it jitters instead of swinging smoothly. Each bottom turn should pick one new drift and then hold it.

In the branch where `transform.localPosition.y < -deltaX`, the code first counts `_flag` up by 0.1 each frame. Once `_flag >= 0.9`, it picks a new magnitude for `_k` between 0.3 and 0.8, flips its sign, and sets `_flag = 1`. But 1 still satisfies `>= 0.9`. So on every later frame that the image stays below the bound, the same block runs again, and `_k` keeps re-rolling and changing sign frame by frame. That is the jitter.

I'll keep the existing gate and the line that clamps `_flag` to 1, and guard only the re-randomization and sign flip with `_flag < 1`. The flip then happens on the first qualifying frame, and the later frames just hold `_flag` at 1. I prefer this to adding a separate bool because `_flag` already carries the state.

I still need to check where `_flag` is reset, probably in the upper-bound branch. Without a reset, later bottom turns would never flip. The float build-up from repeated `+= 0.1f` also needs a look: it must not pass 1 before the `>= 0.9` check fires, or that flip is skipped.

A test should hold the image below `-deltaX` for several frames and assert that `_k` changes sign exactly once, with magnitude in [0.3, 0.8].